Several game objects (data packs, quests, parts, planes, lobby teams) still throw NotImplementedException when asked to serialize, and nothing can read their bytes back. The stream helper can write bytes, booleans, shorts and arrays, but it has no matching reads. These objects need to survive a write-then-read round trip with the same values, including negative numbers, nested arrays and null arrays.

The stream helper has WriteByte, WriteBoolean and WriteShort, each built on WriteNumber with a width of 1 or 2. WriteArray writes elements with Convert.ToInt64 at a given size. None of these have readers, so the new Serialize methods and reading constructors would have nothing to call. I'll add ReadByte, ReadBoolean and ReadShort on top of ReadNumber. ReadNumber probably returns an unsigned value, so I cast to sbyte and short to restore negatives. ReadBoolean treats any nonzero byte as true. For ReadArray I take the target array type rather than guessing it. The type lets me recurse for int[][] and pick int or long for the leaves through GetElementType and Array.CreateInstance. Callers then cast the result.

I'm assuming WriteArray writes the length first and uses -1 for a null array, so ReadArray reads an int and returns null on -1. I still need to check that against WriteArray. Leaf values are read at `size` bytes, shifted left and then right by 64 - size*8 to sign-extend, and then converted to the element type. At size 8 the shift is zero. Tests should round-trip each object, and also arrays with negative ints and longs, empty arrays, null arrays and jagged int[][].